The designer code that creates new custom definitions, custom items and decorations no longer builds. It still uses accessibility and decoration-position values that the shared enums no longer offer. It should compile against the current enum members, so that new custom objects and decorations still get sensible defaults when they are created.

Right now, the two factory paths for custom objects set obj.Accessibility to AlfaAccessibility.OverloadClose before hiding the object with Visibility.None. One path assigns a Group and the other a DesignGroup. The decoration path creates a new item with Decorations.AddNewItem(AlfaDecorationPosition.All). The same cleanup elsewhere replaces old names such as PROTECTED, ALFA_ACCESSIBILITY_PROTECTED, ABSTRACT and User, and the TYPE_* value types, with a smaller set of members: Protected, Public, Private, String, Boolean and None. So OverloadClose and All are probably gone, and every reference to them has to move to one of the remaining members.

For accessibility, Protected looks closest to "closed for overloading". Public would open the object up, and Private probably hides it more than intended. I use Protected in both factories and keep Visibility.None, so new objects stay hidden until they are configured. The comment above the first factory still says "closed for overloading" and may need rewording. For decorations I switch to AlfaDecorationPosition.None. That changes the default from "all positions" to "no position", so the decoration editor probably needs a check that users can still assign a position. A test should confirm that newly created custom definitions and items come out with Protected accessibility and Visibility.None, and that a new decoration starts at None.